Pressing Restart in the pause menu only sets a restart flag. The menu stays open and the game stays paused, so the restart never plays out. Restart should close the menu, resume time and actually restart the battle, with mana reset to its starting value.

Today `RestartButton` in `PauseMenuButtons` only sets `Cinematic.restart = true`. Opening the pause menu freezes time, so the menu background stays up, `Time.timeScale` stays at its paused value, and whatever code watches the flag probably never gets frames to act on. The old test only checked that the flag was set, which hid the problem. The menu button already owns the open/close logic, so I'll have `RestartButton` call `toggleMenu()` on `menuButton` first. That hides `menuBG` and restores time through the same path the player uses, rather than repeating that state handling in a second place.

The test should pin down what the player sees. Set `SpawnUnitsScript.mana` to 80, press restart, and check that `Time.timeScale` is 1 and `menuBG` is disabled. After three seconds of play, mana should be 50, which shows the battle really restarted. The exit-button check that follows assumes the menu is open, so the test has to reopen it with `toggleMenu()` first.